The helper that finds the smallest weight or unit for a grid column has misleading names. Its out parameter is called smallestUnitIndex, but it holds a unit's lookup id, not a grid index; the comments already have to say so. The local that carries that id is called per, which tells a reader nothing. Please give both names that say what they hold, and update the nearby comments to match. Behaviour must not change: the same unit id, the same -1 when no known unit is found, and the same returned string. This is part of a wider naming cleanup in the items forms.

Right now getSmallWeight builds a list of unit-id and value pairs for a column. It then checks three unit groups in a fixed order: volume, then weight, then length. In each group it picks the first unit it finds, from smallest to largest, such as milliliter before liter before gallon. It stores that unit in the local per and the minimum value for that unit in minWeight. Because the groups run in sequence, a later group overwrites both, so gram beats litre and metre beats gram. At the end it copies per into the out parameter smallestUnitIndex and turns minWeight into the returned string through getUOMValue.

The problem is only in the naming. per is filled by an int.Parse of a filter that returns the same id it tests for, so it always holds a unit lookup id such as the gram or kilogram id. It is never a position in the grid or a list. The name smallestUnitIndex therefore invites a caller to use the value as an index, and the comment has to warn against it. per gives no hint at all. I want smallestUnitId for the out parameter and unitId for the local. The comments that mention per, including the one about later groups overwriting it and the one about the -1 default, need to use the new name too.

I could go the other way and make the value really be an index. That would change what callers get and could break whatever they do with the unit id, so I'm not doing it. I'm also leaving alone the odd int.Parse over FirstOrDefault().ToString(). It's redundant, but rewriting it is a behaviour-adjacent change that doesn't belong in a rename. The no-unit case stays as it is. Both unitId and minWeight start at -1, and if no row is in a known unit, the out value is -1 and, as the comment says, the method returns "-1".

In C#, renaming a private method's out parameter only breaks callers that pass it as a named argument. Positional calls with out int are unaffected. This method is private, so every caller is in the same class, and I still need to check each call site for a named argument. Whatever variable the callers bind the result to may also deserve an id-style name, but I'll judge that case by case rather than assume.

The same cleanup runs through the other items forms. counter becomes allSameUnit, numis becomes values, str1 to str8 get descriptive names in the product line log method, and bol becomes isValid. They are all pure renames, so I'll keep this one just as mechanical. Every reference and comment should change together, with no edits to logic.

Since nothing should behave differently, a test should pin down the current results. Grams at 250, 500 and a kilogram row should set the out value to the gram lookup id. Rows in both litres and grams should report the gram id, because the weight group overwrites volume. Adding a metre row should give the metre id. A column with no recognised unit should give -1 as the unit and "-1" as the return. If these agree before and after the rename, the change is safe to merge.